The text field length of 9999 is written as a bare literal in several places: in field definitions for created tables, and in the code that truncates strings before writing them. The same goes for the "Shape" name check. Both values should live in one named place so that table creation and truncation cannot drift apart.

Right now, whenever a field falls through to the default case, the field-definition code sets FieldTypeString with Length 9999. It does this in two separate switch blocks. The row-writing code elsewhere cuts strings at 9999, and its comment says that number is the length given to text fields when tables are created. The name validation compares against the literal "Shape" to decide when to append "_2". Nothing ties these copies together, so editing one would silently break the others.

I'll use MelvolinWorkspace.TextFieldLength for the length in both default branches and in the truncation check and Substring. For the name check I'll use MelvolinNativeRowBuffer.ShapeFieldName, since the row buffer is probably what defines the shape column anyway. Both constants must keep the current values exactly, 9999 and "Shape", because this is a pure refactor. The case-insensitive comparison stays as it is. A test should check that string fields are created with TextFieldLength, that longer text is truncated to exactly that length, and that a field named "shape" is renamed with "_2".